Size-based log trimming misbehaves. A log meant to be cut at TrimFileSize is actually cut as soon as it passes the smaller size it is trimmed down to. Since the trimmed file plus its "Log file trimmed." note is already past that size, every later entry triggers another trim instead of being appended. Trimming an empty log also keeps the next entry from reaching the file. Separately, purging old daily logs stops working when DateFormat is anything but the date-stamp format used in file names. A log should be trimmed once past TrimFileSize, then grow normally, and purging should not depend on DateFormat.

In the non-daily branch of the trim routine, lLimitCopy is TrimFileSize scaled by (100 - TrimRatio)/100, the number of KB to keep. The code then trims whenever lFileSize exceeds lLimitCopy * 1024, which is the target size, not the limit. With TrimFileSize 2 and TrimRatio 50, a file past 1 KB is cut to its last 1024 bytes. The trim note is then written, so the file is over 1024 bytes again and the next entry trims once more. The existing comment even records that a file is cut at the smaller figure. I want the test against mTrimFileSize * 1024, keeping targetSize at lLimitCopy * 1024, and the comment updated to match.

The same routine closes the file only on the trim path and in the Else for a non-empty file under the limit. When lFileSize is 0, nothing closes it, so the handle stays open and the next Log call probably cannot write. I need a matching close for the empty case. I don't want to reorder the whole block; one extra branch is enough.

Purging in the daily branch takes the 8 characters before ".log" and parses them with DateFormat. DateFormat formats the text inside log entries, while the file-name stamp is 8 digits. So a DateFormat like "yyyy-MM-dd" makes every stamp fail to parse, and nothing is deleted. I'll parse with "yyyyMMdd" directly and fix the comment. I should still check that the daily file names are really built with that format.

For tests, the trim test should seed a file over 2 KB, log one entry, and check four things: the file is under 1024 plus a small margin, the entry precedes the trim note, every line after the first has the entry prefix, and no NUL characters leak in. Then a second entry must simply be appended, one more line with nothing cut. A new test covers an empty file: TrimLog returns False and the next entry lands as the single line. The purge test should set DateFormat to "yyyy-MM-dd" so that purging is shown not to depend on it.